When Plague Rat's Infection is played, it ends up next to a hero card. The game journal should record this as a single move, straight to the next-to-hero location, rather than as several moves. Journal consumers, such as undo or "cards moved this turn" checks, depend on an accurate move count.

Infection is an ongoing card that sits next to a hero. When PlayCard runs on it, the card probably passes through play and is then relocated next to its target. That is probably where a second MoveCardEntry gets written, or where the journaled entry's ToLocation is not the next-to-card location. I still need to trace the play path in GameController and any next-to-card placement logic to confirm which step journals what. The fix should set the card's destination once, so that exactly one journal entry is written.

The regression test should build a real ConsoleGame with Plague Rat against Legacy, Ra, Tachyon and Megalopolis, with output sent to TextWriter.Null. It should take an Infection that is not in play and exhaust the PlayCard coroutine. It should then assert two things: the card's location IsNextToCard, and the journal holds exactly one MoveCardEntry for Infection whose ToLocation is next to a card. Using Assert.Single makes both a missing entry and a duplicate entry fail the test.